A play's score should reach the platform ranking the way it does in the real game. At the end of a play the game reports the score to the server, and that score should then appear in the friends' ranking that the main menu loads. With the player as the only scorer, the menu should record the player's grade as first. Tests today put scores into the ranking directly instead of playing. Two more things are wanted. A damaged data.bin should count as having no saved settings, so touch login still reaches the main scene. Rank state should also not carry over from one test to the next.

The player object, BP2NetUser.Instance, lives for the whole test run, so whatever one test leaves in lastRank is what the next test starts with. The app itself starts with the rank unknown. I want each test to start the same way, so Dispose resets lastRank to -1. The new test also sets it to -1 right after Login, so a rank that login may have set cannot satisfy the wait at the end.

The new test plays one game through BP2Net.Instance.EndPlay with a score of 1500. It checks that the call returns 1 and that the player's level and gold move to 2 and 6. These figures come from the current static tables, so the test depends on them. It then loads the friends' ranking with HSPRanking.LoadRanking, passing the game number and 1. It hands that result to CMainMenu.HSPLoadRanking on a new, inactive "MainMenu" GameObject, the same way the main menu does. The test must wait with TestEngine.RunUntil for lastRank to become 1, because the menu may set it later rather than during the call.

The screen tests drop their direct HSPRanking.ReportScore calls and their sign-out helper. They now play scores through EndPlay, or put them into the fake server's store. That means the fake server has to feed reported plays into the ranking it serves, and I still need to check how it does that. For touch login, I write "damaged" into data.bin before the intro screen runs. This pins down that a file that does not decrypt is read as no settings, and that the rest of login still ends in the main scene.